The SisirWindow project view no longer builds. The "Core Feeder text" row calls ManagementCore.CoreText with a named argument, and that name no longer matches the method's parameter. It should build again and keep showing the same feeder core text, joined onto one line.

In SisirWindow, the "Core Feeder text" row calls ManagementCore.CoreText(f, splitter: 1) and turns the "\n<>\n" separator into "  <>  " so it fits on one line. CoreText's second parameter is now named k, so the named argument splitter no longer binds and the window fails to compile. The same pass renames other members too: PlacemarkGeometry.Line, DrawAs.BlockText, DrawAs.Polyline, IdScheme.Mti, and the IdParser Mti methods. This call site probably just wasn't updated along with them.

The smallest fix is to pass k: 1. I keep a named argument rather than a bare positional 1, because a positional value would bind silently if the parameter order ever changed. The Replace and the label stay as they are. I should still check that k means the same thing splitter meant, so the output doesn't change. A test should check that CoreText(f, k: 1) gives the expected single-line text for a sample feeder.